When a user cancels the "Save as PDF" or "Save as Excel" dialog, the app still attempts the export. It then fails and shows an error. Cancelling should quietly do nothing, so that closing the dialog no longer produces a confusing error message. The same behaviour is wanted in every export across the application.

Right now each export handler calls ShowDialog() and ignores what it returns. It then checks that fldr.FileName is not null. A SaveFileDialog's FileName is an empty string after a cancel, not null, so that check always passes. The export inside the try block then runs with an empty path. It probably throws, and the catch shows an error to the user. This happens in both the PDF and the Excel handlers here.

The fix is to branch on the dialog's result: run the export only when ShowDialog() returns DialogResult.OK. I considered checking with string.IsNullOrEmpty on FileName. It would work, but the dialog result states the user's intent directly. Several other handlers do the same thing, and some of them set Title only after ShowDialog, so the title never shows. They all need the same change. Any comments that describe the old cancel behaviour should go too. A test should check that cancelling does not call the export and shows no message.